The rules for the SIPLUS HCS4200 I/O system still use the old flat device-type constants and a fully qualified `Controls.TextId` for violation texts. Across the codebase, identifiers have moved into grouped namespaces. These rules should build and match HCS4200 devices against the regrouped identifiers, and their behaviour should stay the same.

This rule records a constraint violation for each offending device. The violation carries the interface module's MLFB as a product text, currently wrapped in `Controls.TextId`. Its `When` check iterates over devices whose `DeviceTypeId` equals `DeviceTypes.SIPLUS_HCS4200`. Device-type identifiers are being regrouped by family, such as `DeviceTypes.IoSystems.Siplus_Hcs4200`, `DeviceTypes.IndustrialCommunication.ScalanceX500` and `DeviceTypes.PowerSupplies.UnspecifiedPowerSupply`. The flat constant is probably going away, so every HCS4200 rule needs the same one-for-one swap. I also write `TextId` unqualified and keep the `ProductText` type. I still need to check that `TextId` resolves through this file's using directives.

I am only renaming. I add no new logic or wrapper aliases, so the filter predicate and the violation contents stay as they are. The other HCS4200 rules need the same replacement, including the places that create a device type through `SolutionFactory.CreateDeviceType`. A test should confirm that an HCS4200 device still triggers the violation with the MLFB text, and that devices of other types are skipped. That depends on the new constant holding the same string value as the old one, which I should verify.